When a user presses the space bar to check or uncheck the highlighted item in this selection list, the control's SelectionChanged event does not fire, because the selected index stays the same. Listeners therefore miss keyboard toggles. Keyboard toggling should notify them just as other selection changes already do.

The control already raises SelectionChanged from an existing path, but only when iDepthCount is zero, which suggests nested updates are suppressed. Toggling the highlighted item with the space key changes its state without moving SelectedIndex. Whatever handler currently raises the event is probably driven by index changes, so a space toggle never reaches subscribers. Rather than trying to detect the state change inside that handler, I'll override OnKeyPress, call the base first so the toggle itself has happened, and then raise SelectionChanged.

I'll raise it only when KeyChar is a space, SelectedIndex is at least 0 (there is an item to toggle), iDepthCount is zero (keeping the existing suppression), and someone is subscribed. Other keys stay untouched. A test should check that pressing space on a selected item fires the event exactly once, that it does not fire with no selection or during a nested update, and that other keys do not fire it.